In simulator mode, a laser whose power is not percentage-based never gets its power or pulse energies from the simulated status report. Its power display stays blank or stale, so jobs that depend on what the simulated laser answers, such as the power test, cannot run. Only percentage-based lasers should have their power simulated locally. Every other laser should report power and energies exactly as a real laser does.

Right now frmStart's status handling branches on booSimulatorOn alone. When the simulator is on, it calls SimulateLaserPower only if clsLaserSpec.booPowerInPercentage is true. Otherwise it does nothing, so for a non-percentage laser neither the power nor the two pulse energies are ever copied from objData. The real-laser path, which runs getLaserPower on the LaserPower entry and copies the energies as reported, is skipped entirely. The cause is that the percentage check is nested inside the simulator branch, when it should decide which branch runs. I'll merge the two into one condition, so any other case falls through to the normal path. Nesting an extra Else for non-percentage lasers would only duplicate that path.

UpdatePowerDisplay in frmStatusViewBasic and frmStatusViewAdvanced calls SimulateLaserPower whenever the simulator is on, and it needs the same percentage check. A test should connect a simulated non-percentage model and check that the actual power and energies come from the report, while a percentage model still gets the simulated power.